Today the diff-pairs routing rule's impedance profile and its "use impedance profile" switch are set separately. The rule can therefore point at a profile that isn't one of its own, or claim to use a profile while none is linked. Callers need a single way to link the rule to one of its impedance profiles, or clear the link, that keeps both settings consistent and reports whether a profile ended up linked.

Right now DiffPairsRoutingData only exposes Impedance and UseImpedanceProfile as plain auto-properties. Nothing ties Impedance to the rule's Impedances collection, and nothing stops UseImpedanceProfile staying true after Impedance is cleared. I want one method that does the check and both assignments together. If the profile passed in is non-null and not contained in Impedances, nothing changes and it returns false. Otherwise it assigns Impedance and sets UseImpedanceProfile true only when a profile is present and the caller asked for it. It returns whether a profile is now linked.

Passing null is a valid way to unlink, but it also returns false, so callers must not treat false as "rejected" alone. Containment uses Impedances.Contains, so it probably relies on reference or Equals semantics, and that still needs a look. WidthData gets the identical method. Tests should pin down three cases: a foreign profile leaves the state untouched, null clears both settings, and a profile from Impedances with false keeps it linked but disabled.